The skill component in ETHotfix uses throwaway local names that say nothing about what they hold. In Awake, tempstr holds the saved skill data and lst holds the keys of expired skills. GetWar builds a dictionary called test, and GetNoWar builds one called ddd. Anyone reading or changing the load-and-expire logic, or the equipped/unequipped queries, has to work out from context what each variable means. I want these locals to have names that state their purpose. Behaviour must stay exactly as it is today, so the rename carries no risk.

Awake loads a string from BinaryComponent using the full name of Local_SkillInfo as the key. It creates skillQue after loading the string but before checking it. If the string is empty, it takes the fresh-install path. Otherwise it builds skillInfo from that string, collects the keys of skills whose DueDate is less than or equal to component.GetTime(), removes those keys, and enqueues a snapshot only when at least one skill was removed. GetWar returns a new dictionary of the skills where IsWar is true. GetNoWar returns a new dictionary of the skills where it is false. All of this logic is fine. The problem is only the names: tempstr, lst, test and ddd tell the reader nothing.

I'm renaming the locals only. tempstr becomes saved, lst becomes expired, test becomes equipped and ddd becomes unequipped. I'm not touching fields, method names, comments or control flow. I could also rename GetWar and GetNoWar, or fold the expired-key loop into something shorter, but those would either change the public surface or change behaviour. Callers elsewhere probably use GetWar and GetNoWar, so their names stay. I'm also keeping the two-pass approach, collecting the keys first and then removing them. Removing keys from skillInfo.skills while iterating over it would break the enumeration.

The new names must not collide with any field or parameter in scope. I need to check the rest of the class for existing members named saved, expired, equipped or unequipped. If one exists, the local would shadow it, which compiles but is confusing. These are locals, so nothing outside the method bodies needs to change, and the existing comments still make sense with the new names.

Behaviour is unchanged, so existing tests should pass without edits. The points worth pinning down are these. Loading data that contains an expired skill removes it and enqueues exactly one snapshot. Loading data with no expired skills enqueues nothing. GetWar and GetNoWar together split skillInfo.skills into two disjoint sets, and their values are the same Local_Skill instances that are stored, not copies.